In the minute report view, the calls that fetch the display text for the left and right chart measures invoke the extension method as a plain static call with the full namespace, Pro.Common.EnumExtensions.GetAttachBinderData(x). That reads noisily and is inconsistent with idiomatic C#. These call sites should use ordinary extension-method syntax, with no change in behaviour.

When the minute report reloads, it refills both chart series by calling Action_LeftChart and Action_RightChart. It passes the bound display data for leftDateType and rightDateType, fetched through a fully qualified static call to Pro.Common.EnumExtensions.GetAttachBinderData. The comment above says both sides keep the user's current selection, and that has to stay true. Since GetAttachBinderData is an extension method, leftDateType.GetAttachBinderData() compiles to the same call, so the only gain is readability. The same kind of static-style calls appear in the main report view, for GetAttachBinderData and Enumerable.Count, so I'll convert those in the same pass.

The one thing to watch is that the receiver syntax only resolves if Pro.Common is imported in this file. Earlier the full qualification made that unnecessary, so I still need to check the using directives and add one if it is missing. I also need to make sure no other GetAttachBinderData overload in scope would bind instead. No new test is needed. Reloading the chart should still show the same measure labels on both sides.